Saved viewer settings are not portable between machines with different regional settings. The camera target and the grid plane's origin and axes are written as text using the machine's locale. On a system that uses a comma as the decimal separator, these values come out with commas. Other values, such as the camera rotation, are already written with a fixed decimal point. A settings file saved on one machine can therefore be read wrongly, or fail to load, on another. All these numeric values should be written in a single locale-independent form, so saved settings load the same everywhere.

In `ViewerSettings`, while filling `CameraInfo` and the grid's `AxisLabels`, the code builds strings with `string.Format` and a format pattern obtained from `ResourceDecoder.Lookup(665502292)`. That format string is unclear to me, and I'm not going to interpret it. It evidently takes three numeric arguments: the X, Y and Z of `Camera.Target`, and of the grid's `Plane.Origin`, `AxisX` and `AxisY`. These four calls use the overload without a format provider, so they format with the current thread culture. The existing comment beside the target even says so. The comment next to the rotation code says the rotation values use the invariant culture precisely so they parse the same on any machine. The file is therefore inconsistent: on a comma-decimal locale, Target, Origin, AxisX and AxisY are written with commas while Rotation uses dots.

The cause is simply the missing provider argument. I could change the thread culture around the save, or build the strings by hand from each coordinate's `ToString(CultureInfo.InvariantCulture)`. Both are clumsier than using the `string.Format` overload that takes an `IFormatProvider` as its first argument. That overload keeps the same resource-supplied pattern and argument order and only pins the number formatting. It also mirrors how the rotation code already handles this. I'll pass `System.Globalization.CultureInfo.InvariantCulture` fully qualified, so I don't depend on a using directive I haven't checked. I'll also rewrite the comment above the target so it says this call now matches the Rotation and grid formats instead of describing the old behaviour.

Edge cases: if the pattern contains a separator between components, a comma-decimal culture could make a string ambiguous with that separator. With the invariant culture this cannot happen, because the decimal point is always a dot. The loading side needs a look too. If it parses these strings with the current culture, files written after this fix would fail on comma locales. Files written before it on such machines would then need the reader to tolerate the old form. I'll check the reader and confirm it parses with the invariant culture.

A test should set the current culture to one that uses a comma decimal, such as de-DE. It should save settings with non-integer camera target and grid plane values, and assert that the Target, Origin, AxisX and AxisY strings contain dots and round-trip to the same numbers when loaded under both de-DE and en-US.